The transform lineage recorded for sent invoices comes back empty. Their header is an object with properties, not a column dictionary, so values such as the UUID and total amount never pair with their source columns. Sent-invoice lineage should show the header fields next to the source values.

Right now TransformLineageSampler.Record takes the document's Header property and casts it to IDictionary. It then matches each DataRow column name against that dictionary or against the document's own properties. A LegacySentInvoice keeps Uuid and TotalAmount on a header object, not on the document itself. So the cast yields null, and the property lookup runs against the wrong object and finds nothing. My fix: when Header exists but is not a dictionary, treat that header object as the document whose properties get read. Dictionary headers and documents without a Header keep their current path. I don't want a special case per document type.

A test should record a sent invoice against an Invoices row. It should pin "Invoices.Uuid" and "Invoices.TotalAmount", with the source rendered as "12.500" against the target "12.50", in column order. Separately, DryRunEstimator should filter the snapshot by module, so one batch's lineage doesn't show another module's entries.